The example scene's state dump is hard to read. Its "open" line tracks the StartingLevel object itself, not whether the level-info panel is actually showing. Identical repeated widgets, such as the star sprites, each take a separate line. The dump should show which panel is really visible and fold duplicates so real changes stand out.

Right now the StartingLevel object is built through the Window helper with a true flag, which probably registers its root in Windows. The dump's "open" line lists any registered object that is activeInHierarchy. The StartingLevelGui root probably stays active while its LevelInfo child is what gets shown and hidden, so the root is a poor signal. I'll build it with plain Add instead and register start.LevelInfoContainers[0] in Windows myself. Objects is asked for one container, so index 0 always exists. I still need to check what else Window did for this object, for example its starting active state, and that nothing else looks up StartingLevel through Windows.

In the dump itself, I'll group enabled widgets by their path with trailing digits trimmed, plus their value. Duplicates then print once with an "(xN)" count, and distinct values still get their own lines. A test should check two things: the "open" line follows the LevelInfo panel's visibility, and three stars with the same sprite collapse to a single line.